Every window test has to remember to close its form and log writer by hand, and a test that forgets leaves the log file locked. The next test then cannot write or open that file. Separately, reading the message types from the simulated cable sometimes happens before all replies have arrived. Tests should run in sequence reliably without this manual cleanup.

Today `NeuesFenster` builds a fresh `CommanderUpdater`, disables `tmrStarten`, shows it and returns it. `Schliessen` disposes the form's `protokoll` StreamWriter and the form. Only tests that call it, or that close the form through `cmdBeenden_Click`, release the log file; every other form keeps its writer open. New tests depend on that file being free. One writes an old `Protokoll.txt` before creating a form and expects an empty log. Another opens the file with `FileShare.None`. Requiring each test to call `Schliessen` is fragile, so I will let the helper clean up itself. A static `letztesFenster` remembers the previous form, and `NeuesFenster` disposes that form's writer and the form before it builds the next one. `Schliessen` goes away, and its caller, the COM-port message test, no longer needs it.

One edge case is a form that has already closed itself, as `cmdBeenden_Click` does. Disposing its writer and the form a second time should probably be harmless, but I still need to confirm it. This cleanup only works if tests never run their forms at the same time, which I should check.

`Typen` reads `Empfangen` right away, while the cable side probably fills it asynchronously. A short `Thread.Sleep(300)` before parsing gives the replies time to arrive.